Two error paths in this file still look up their messages through PdfConstants.StringResources: the invalid-destination check and the missing document object map. The rest of the code uses PdfConstants.ResourceStore. These two throws should use the same store as everything else, so the file builds and reports its errors consistently.

This file throws PDFException in two places. One is when a destination value cannot be cast to PDFArray (InvalidDestObject). The other is when the old-to-new object number map is null (DocObjMapNull). Both get their text from PdfConstants.StringResources.GetString. Code elsewhere, such as the TrueType glyph collection, already calls PdfConstants.ResourceStore.GetString. So the project seems to be settling on ResourceStore as the single accessor for localized resources, and these call sites are probably left over from the older name.

The fix is to point both lookups at PdfConstants.ResourceStore. The keys and the exception type stay the same, so callers see the same exception with the same message. I don't want to add a StringResources alias to keep these calls working, because that would leave two names for one store. I still need to search for any remaining StringResources references in files I haven't touched. A test should provoke both paths, a non-array destination and a null map, and check that the PDFException message resolves to actual text and not an empty string.